The top-bar front-end screen, FrontEndBars_V2, no longer compiles. It imports AAds as if it were a namespace, and its free-item check uses a schedule recurrence value that does not exist. It needs to build again, and the check for a free, available item should work as before.

The file imports AAds with a plain using directive. That only works if AAds is a namespace, but here it is probably a class, likely static, whose members this screen calls without qualifying them. Switching to a static using brings those members into scope and leaves the call sites alone. The other route is to prefix every call with AAds, which means more edits for the same result. I still need to check that no member pulled in this way clashes with a name already used in FrontEndBars_V2.

The free-item loop skips items whose recurrence is Never or Special. ScheduleData.Recurrence probably has no Never member, and None looks like the value for "does not repeat". I should confirm that None really means "not on a regular recurrence" and is not just the unset default. If it is the default, items with no schedule set would also be left out. A test should cover three cases. A free, available, unlocked item with a regular recurrence makes the check return true. The same item with recurrence None or Special does not. A priced or locked item never counts.